The function area settings dialog for the FC5A book models is incomplete in places. On the Key Matrix page, the number of inputs and the number of outputs are free-text cells, so any value can be typed, when only a count from 0 to 16 makes sense. On the E-mail page, the separator drop-down has nothing to choose from. The data-register field for the e-mail settings has no "..." picker beside it, unlike other address fields. These pages should offer the proper choices, and the dialog should load and save them cleanly.

The layout of this dialog is built in code. For the key matrix grid, `dgvKeyMatrixSettings` gets its nine columns through one `Columns.AddRange` call, and every column is created inline with an object initializer. The column fields (`colKeyMatrixSet`, `colNumberOfInputs`, `btnFirstOutput` and the rest) are never assigned here. Any code in the dialog that refers to them through the fields would meet null. I still need to check where the dialog's load and save routines touch these columns, but it is probably through those fields rather than by name lookup.

`colNumberOfInputs` and `colNumberofOutputs` are plain `DataGridViewTextBoxColumn`s. That lets the user enter anything, including text or counts beyond what the key matrix supports. I'll create each column into its field first and then add the fields to the grid, keeping the same names, widths and order. I'll make the two count columns `DataGridViewComboBoxColumn`s filled with the strings "0" through "16". The loop runs from 0 to 16 inclusive, so each list has seventeen entries. I set `FlatStyle.Flat` so the combo cells don't look heavier than the text cells beside them.

I could keep the text columns and add cell validation instead. A fixed list says the allowed range directly and cannot produce a bad entry, so I prefer it. Looking the columns up by name in `Columns` would avoid assigning fields, but it leaves every field-based reference broken. Assigning the fields fixes both problems at once. The edge case is a combo cell whose value is not one of the items, because `DataGridView` raises `DataError` for it. The loading code must write the count as the same string form, for example "8" and not a number or a padded string. A stored count above 16 would fail the same way, so I need to see how the loader converts these values.

On the E-mail page, `cmbSeperator` is a drop-down list with no items. Setting its `SelectedIndex` from stored settings can only yield -1 or throw. I'll give it "," and ";". Whatever index or text the settings store must line up with that order, and I need to check the mapping in the load and save code. The related guards elsewhere in the dialog, such as checking `Items.Count` before forcing `SelectedIndex` on `cmbRedirectTarget` and `cmbLanguage`, follow the same concern: an empty list must not crash the dialog when it opens.

The data-register field `txtUseDRForEMailSettings` sits in `drForEmailContainer` with only its range label. Other address entries on this dialog, like the key matrix grid columns, pair a field with a "..." button. So I'll add `btnUseDRForEMailSettings`, 25 wide with "..." as its text, between the text box and `lblDRForEMailSettingsRange`. Its click handler and its enabling together with `chkUseDRForEMailSettings` need to be wired wherever the dialog hooks up the other picker buttons. I also need to confirm the field is declared.

A test should open the dialog on the Key Matrix page and set a number of inputs and outputs through the combo cells. It should press OK, assert that the project's `FAS_FC5A_Book` holds those counts, and then reopen the dialog to see them shown again. A similar round trip should choose ";" as the separator. The test should also assert that the dialog opens on a fresh FC5A-D16R project without errors, which covers the null-field and empty-list cases.